Two local variable names in the car-park game rule script are misleading. The start-position marker used when placing the player is called FollowTarget, although it has nothing to do with the camera's follow target. The gas-pickup reward handler stores the current gas in a variable called tempHp. Both should be renamed to say what they hold, without changing behaviour, so the code reads correctly and does not confuse future edits.

During level setup the script finds the "CarStartPoint" object, copies its position and rotation onto the player, and then destroys it. The local holding it is named FollowTarget, and just below it followCamera.target is assigned the player's transform. A reader could easily take the marker for the camera's target, or think destroying it affects the camera. I am renaming it startPoint, which matches the object being looked up. Likewise, EatGasReward reads the blackboard's "Gas" value into tempHp, probably a leftover from a health-pickup handler. I am renaming it tempGas. The clamp against "MaxGas" and the else branch that adds EatGasreward stay exactly as they are.

These are purely local renames inside the two methods, so no callers or serialized fields are affected. Editor references and notification hookups should not be involved either. The destroy still happens after the player is placed. I am deliberately keeping the scope small: the repeated player.GetComponent<Blackboard>() calls and the oddly cased EatGasreward field could also be cleaned up, but the field may be serialized or used elsewhere, which still needs a look. No new test is needed beyond confirming the player still spawns at the start point and gas still caps at MaxGas on pickup.